Two things are wrong with the Olap report options dialog. A control built with the parameterless constructor fails once its template is applied, because there are no options to load. And pressing OK closes the window before the edited values are written back. The control should work without options, and anything reacting to the dialog closing should see the updated options. The Pivot options dialog has the same two problems and should be fixed the same way.

In OnApplyTemplate the control attaches the Cancel and OK handlers and then calls Initialize without any condition, so the options are loaded a second time. When the control is made with the parameterless constructor, _reportOptions is null, and Initialize probably dereferences it. I'll guard the call with a null check so a control without options simply skips the loading. Moving the work into Initialize would also be possible, but the guard at the call site is clearer and matches how the Pivot control is being fixed.

In _elementBtnOk_Click the code calls Close before Update. Code that handles the window's close therefore sees the old values, and an exception in Update comes after the dialog is already gone. Calling Update first and then Close fixes both. I'm making the same change in the Pivot control, and I'll correct its constructor comment, which currently describes the null dereference.

Tests should cover two cases. First, applying the template to a control built without options must not throw. Second, a Closed handler must observe the written-back values after OK is clicked.